The port and the hydroplane pier now sit on locked land. A captain waits there, and the player has to pay to unlock the area and then tap him again. The scenario tests still repair the port and tap the ship and boxes by calling the entities directly, so they skip the real player flow. Once the area is locked, they no longer reflect how the game plays. The tests should open the port's land first and then interact the way a player does.

Today the first-ship quest test gives currency and calls port.TryRepair(), then port.Ship.OnTap(), then casts each BoatBox to IClickable and calls OnTap. None of this passes through the area lock or the UIDefaultNeedItem confirmation. That is probably why it would pass even though a real player cannot reach the port until the captain's area is bought. The hydroplane/zoo test likewise assumes the pier is reachable.

I'll drive both through the shared Launch helpers. Launch.OpenPort() taps the captain until the extend-area window opens, pays, waits out the unlock and taps him again. After that, Launch.Tap(port) and a click on the need-item window's "okButton" do the repair, Launch.Tap(port) taps the ship, and Launch.Tap(box.transform.position) taps each box at its world position. The zoo section needs OpenPort before it touches the pier. The railway and port tests elsewhere get the same treatment. Citizen counts must also leave out the captain now. The tests should pin down that the quest still isn't complete after the ship tap alone, and that it completes only once the requests are delivered through the boxes.